The scene query tests exercise sphere overlaps, sphere checks and traces, but nothing covers `PhysicsUtility.OverlapBox`. Box overlaps are easy to get wrong because a size can mean the full size or the half extents. I want tests that fix the full-size meaning so it cannot quietly change.

The test already places a floor, a wall and a ball. It checks `OverlapSphere` with and without a `WallLayer` mask and checks `CheckSphere`. `OverlapBox` gets no check at all. The main risk is that its size argument is read as half extents instead of full size. That would double the box, and a caller passing a size would silently hit extra geometry. I am only adding assertions and leaving the physics code alone. The point is to state the contract, so I put a short comment in the test saying the box is given by its full size.

I want one positive and one negative case. A unit box at (2.2, 1, 0) masked to `WallLayer` should return only "Wall". A unit box at (1.8, 1, 0) with no mask should return nothing. Its x span of 1.3 to 2.3 probably stops just short of the wall. The y span of 0.5 to 1.5 probably keeps it off the floor. If the size were read as half extents, the box would reach the wall and the empty assertion would fail. So the pair pins the meaning down. Leaving the second query unmasked also shows that no layer filter is hiding a hit.